The Multileg Scalping leg picker does not work against the symbol and market-data services its host supplies. Every lookup (series, underlyings, expiries, strikes, the final instrument) and every market-data subscription goes through a static provider on the strategy class. A form built outside that launcher, as the multileg tests do, cannot be driven at all. It also still matches option types by old enum member names that no longer line up with the CE/PE values the sibling Multileg plugin uses. Choosing a leg should fill its lists and subscribe to the right call or put.

Today each handler in this leg control reaches out to MultilegScalpingStrategy._cProvider for everything. The series list comes from its SymbolContainer.GetAllSeries. The underlyings come from GetAllInstrumentsForSeries and are made distinct by name. The equity, future and option lists come from GetAllEquitySymbols, GetAllFutureSymbols and GetAllOptionSymbols. Subscriptions go through its MarketDataManager.SubScribeMarketData. So the control only works when that static launcher has been set up. A test that news up the form and hands it a fake symbol container has no effect: the handlers ignore it, and they fail or return nothing once the cascade starts from comboBoxExchange.

The sibling Multileg plugin already does this the way I want. Its MultiLegStrategyUI.Init takes an ISymbolContainer and an IPlugInMarketDataManager. Its leg control calls _symbolContainer and _marketdataManager directly. I'll bring this control in line and route every lookup and subscription through instance-held _symbolContainer and _marketdataManager. I could keep the static and let tests assign it instead. That would leave instances sharing one provider, and it would not match how the other plugin is wired, so I'd rather not. The calls stay the same, only the object they go through changes. That includes the positional 0 passed to GetAllInstrumentsForSeries and the one-argument GetAllSeries. I'm deliberately not touching the SymbolSet choice the other plugin is also changing.

The second fix is in the two option handlers, the strike-selected and option-type-selected ones. They compare x.OptionSymbolType against OptionSymbolType.CallsOrCaats or PutsOrPutts, names whose meaning is unclear. The other plugin now compares against OptionSymbolType.CE and OptionSymbolType.PE. I'll use those members here too, so "CE" in comboBoxOptionType picks the call and anything else picks the put. The numeric strike match stays as it is: Convert.ToDouble on the strike text and an exact comparison against StrikePrice. That works for listed items, but text that does not convert to a double still throws.

What else needs a look: the two fields have to be populated before any combo box event fires. The owning strategy form probably has an Init-style path that should pass the container and manager down to each leg control. I need to confirm that path exists and runs before the exchange list is filled. Otherwise the first comboBoxExchange change hits a null reference. I should also check whether anything else in the scalping plugin still reads _cProvider.SymbolContainer or _cProvider.MarketDataManager, and probably move those too. Then the static is only kept for what genuinely belongs to the launcher.

Edge cases don't really shift. The expiry ordering still uses DateTime.Parse on each ContractExpirationString under the current culture, so a test fixture's expiry strings must parse there. The segment checks still branch on "FUT"/"OPT" or a two-character series containing "F" or "O". An equity pick still subscribes and then reads GetMarketDepthEventMessage from the same manager, which now has to be the injected one.

A test should build the scalping form with a fake symbol container and a recording market-data manager. It should pick exchange, segment, symbol, expiry, CE or PE and a strike in the panel_Symbol leg cells, the way the shared Leg helper does, and assert that the lists fill from the fake. It should check that the instrument subscribed for CE differs from the one for PE at the same strike. And it should check that the subscription lands on the injected manager rather than any static provider.